The GUI tests can answer Mono's save file dialog but not its open file dialog. So the upload test can't drive the real Browse button, and it can't check that the chosen file lands in the input box or that the last-used folder is remembered. The tests need one helper that answers either dialog.

Right now SaveAs finds the file name combo box by checking that its text ends with ".xml". That only works for the export dialog, where the proposed name already has that extension. It then clicks the button labelled "Save". In an open dialog the name box probably starts out empty, and the button reads "Open", so neither lookup would match. The type filter combo box shows text like "XML (*.xml)", so a looser rule such as "any ComboBox" could hit the wrong box. I'll pick the combo whose exact type is ComboBox, which leaves out subclasses such as the dialog's directory combo. I'll also skip any combo whose text contains "(*". For the button, I'll accept either "Save" or "Open".

Since the helper now serves both dialogs, I'll rename it ChooseFile and update the export test that called SaveAs. The upload test probably has its own local ChooseFile. That should go, and the upload test should click browseButton, check that fileInput holds the chosen path, then upload. It should also assert that MiscUtil.getLastDirectory() returns the file's folder.